The World War lobby test does not verify that the main menu shows the war countdown. Rendering of the "War Ends" label and its remaining-time text should be asserted, so a regression that hides or blanks the countdown fails the test instead of slipping through.

WorldWarLobbyTests already checks the lobby output for team win percentages, the star count under uiMultiMainMenu/textStar, the last-week winner team name, and the empty battle list message. It checks nothing about the rest-of-war countdown in uiMultiMainMenu. That label and its value are what players use to see how long the current war lasts, so they should be pinned here alongside the star count.

The label is fixed text, so a plain Contains check on "uiMultiMainMenu/labelRestWar: War Ends" is enough. The remaining time depends on the clock when the test runs. An exact string would be fragile, so I use a regex, Assert.Matches with "uiMultiMainMenu/textRestWar: \d", which only requires a digit right after the label. That catches an empty or missing value without tying the test to a particular duration format. I add no Between scoping, because like textStar these probably appear on the main lobby screen before any tap. It is still worth confirming that the countdown is populated in this test setup.